The coupon discount routine in CalculateDiscountModule does all of its database work through methods on the shared utility object (clsVariable.POSDBUtil). Other discount code already builds its SQL through POSDiscountMySQL, so the discount database access is split between two places. The routine also gives its caller no result, so it cannot be checked the way a step that reports success can. All coupon discount database work should go through POSDiscountMySQL, and the routine should tell its caller it completed. The discount amounts and the rows written must not change.

CalculateCouponDiscount is a Private Sub that walks either the coupon price-promotion list (discount kind 2) or the plain coupon list (kind 4). It first clears old rows: order promotion detail rows for price promotions, and pay-by-voucher rows of the matching kind. For each coupon it may find the order IDs for a manually selected price group, check the OverPrice minimum against a total from GetCalculateTotalPrice, and fetch the discount rows. It then updates prices directly or batches rows into the order-update temp table, flips discount-allow flags according to AllowOtherPromo, and inserts the promotion detail and pay-by-voucher rows in groups. Every one of those database calls is an instance call on clsVariable.POSDBUtil with clsVariable.POSConn as the first argument. The one exception is StringForOrderUpdateDiscountPriceCalculateTemp, which already comes from POSDiscountMySQL.

The problem is the split. The SQL for this routine lives on the general utility object, while related discount SQL lives in POSDiscountMySQL. To make the discount code depend on one place, I route each call through POSDiscountMySQL. The utility object goes in as the first argument and the connection second, and every other argument stays the same and in the same order. Passing POSDBUtil along keeps whatever that object supplies, such as execution helpers, without making POSDiscountMySQL create its own. It is also the same pattern the authorisation call in the new discount-check code uses, where StaffAutorizeThisFunction takes clsVariable.POSDBUtil and clsVariable.POSConn. I could instead leave the calls as they are and only wrap them. That would keep two homes for the same SQL, so I am not doing it.

The second need is a result for the caller. The new partial file describes a CouponCalcDiscountType enum as the "calculation order given to CalculateCouponDiscount", and the check functions there (CanUseThisDiscountFunction, EnableAllDiscountCheckBox) return Boolean. A Function returning Boolean fits that style. For now the routine has no failure path of its own, so it returns True at the end of the loop. An empty coupon list still runs the deletes first, skips the loop and reaches Return True, so clearing stale rows still happens there. I am not inventing failure cases; an exception from the database layer still propagates as before.

Other things need a look. Each POSDiscountMySQL method used here has to exist with the utility-first signature. That covers the deletes, GetOrderApplyForThisPriceGroupInSelectPromotion, GetCalculateTotalPrice, the two GetPromotionDiscountDetail variants, UpdatePriceNPromotionDiscount, UpdateCouponDiscount, the group inserts, UpdateCalculatePriceAndClearDataFromOrderUpdateDiscountPriceCalculateTemp and UpdateDiscountAllowInOrderCalculateTemp. Overloads passing Nothing as the transaction argument must still resolve. Callers that invoke the routine as a statement still compile in VB, but any that should act on the result need updating. Those I probably find in the other partial files of the module.

The behaviour has to stay identical in the fine details. That covers the Mid trimming of the trailing ", " before each group insert, and flushing pay-by-voucher rows when countForInsert passes 100 or on the last coupon. It also covers the AllowOtherPromo cases 0 and 2 closing or opening lines, and the OverPrice of 0 meaning no minimum spend. None of that logic changes; only the call target does.

A test should run both a plain-coupon pass and a price-promotion pass on a transaction, before and after the change. It should compare the order detail prices, the promotion detail rows, the pay-by-voucher rows and the discount-allow flags. It should include a coupon with an OverPrice the bill does not reach, a manual-select promotion, and enough coupons to trigger a mid-loop flush. It should also confirm that the routine returns True, including for an empty coupon list.